When a geofence region event arrives whose region id does not parse as a known location identity, the region-state handler throws. It runs as an async void method, so the exception escapes with no caller to catch it and can crash the app. An unrecognised region should be stopped and logged without crashing.

In the region-state callback, any `RegionId` that fails `LocationIdentity.TryParse` gets a best-effort stop inside a try/catch that logs failures through `DebugHelpers.L`. After that, the handler throws a plain `Exception`. The comment above the check says that the method throws. An exception thrown there has no awaiting caller, so it probably goes to the synchronization context and takes the process down. A stale or foreign geofence id, perhaps left over from an earlier install or a removed favourite, should not cause that. I want to log the same message with `DebugHelpers.L` and return early.

I could wrap the whole body in a try/catch, but that would also hide real failures further down. The early return keeps the change limited to the unknown-id path. I also rewrite the comment above the check so it no longer says the method throws. The later handling, where a null `App.FavouriteLocations` causes the region to be stopped, stays as it is. Callers, and any test that expects the throw, still need a look.

A test should feed an unparseable region id and check two things: no exception escapes, and a stop of that region is attempted. It should also cover the stop itself failing, since that is caught and logged.